The login test opens the form directly on whatever thread the test runner happens to use and closes it when done. It should run on the shared UI-thread helper the other tests rely on, so that WinForms behaves consistently and the default form instance stays usable afterwards.

Right now LoginAbreComoAlIniciarElPrograma takes the default instance of frmLogin from My.MyProject.Forms, shows it, and pumps messages once with Application.DoEvents. It checks that the form is visible and that txtUsuario holds "USUARIO_DEMO", then closes it. That code runs on an xUnit worker thread, which is probably not STA. A single DoEvents call may also not be enough for Load handlers or timers to run. Closing the default instance disposes it, which could affect any later test that reaches for the same My.Forms instance.

The plan is to wrap the whole body in EnPantalla, which queues it onto the one STA thread that runs the message loop, answers message boxes, and rethrows failures in the calling test. I'll swap the lone DoEvents for Esperar, which keeps pumping messages for about 300 ms by default. I'll use Hide instead of Close so the shared instance survives for later tests. The assertions stay exactly as they are.